Pages that write an onload handler with a message or name as a quoted script argument each escape that value in their own way, and the rules differ: line breaks, quotes and nulls are treated differently from page to page. Every page should encode these arguments the same way.

This page's error path passes ex.Message through EscapeForScriptAttribute. That helper returns an empty string for null, escapes backslash, single quote, CR and LF, then HTML-encodes the result. Other pages have their own variants. ScriptAttributeEncode walks the value character by character. ScriptArg's body still needs a look. Another page has an EncodeScriptArgument that escapes only backslash and quote and would throw on null. The WebBlaze handler chains its own replaces. Each fix has been made locally, so the pages drift apart. Patching this helper to match the others would keep that drift going.

The shared base page already has EncodeJsString. I'll add a protected static EncodeScriptArgument there that runs EncodeJsString and then HtmlAttributeEncode. This page calls that, and its private helper goes. The sibling pages switch over the same way and drop their copies. WebBlaze uses JavaScriptStringEncode, probably because it can't reach that base class.

I need to confirm two things. First, that this page derives from the base class. Second, what EncodeJsString returns for null and whether it covers \u2028 and \u2029. A test should feed messages containing quotes, backslashes, CR/LF, line separators, ampersands, angle brackets and null, and check the onload output.